The jersey texture path in TeamSelection is built with a pointless trailing empty string appended after the team name. It adds noise and reads like a missing suffix. It should be tidied to match the "_b" path beside it, with no change in which textures load.

In the loop over nteams, teamJerseys[i] is loaded from "dresses/" plus the country plus "/" plus the team name, then concatenated with "". That empty string does nothing, but it sits right above the teamJerseys_b line, which appends "_b", so a reader could think a suffix was dropped there. This is part of a wider cleanup of dead or redundant expressions across the project, such as throwaway locals that get overwritten at once and multiplications by 1f.

I simply drop the trailing "" and keep the rest of the expression as it is. The resulting string is byte-for-byte the same, so Resources.Load gets the same path and a missing resource still leaves the slot null, as the comment says. Nothing else depends on this line. A check only needs to confirm that both jersey textures still resolve for a known club.